The employee card dialog calls the translated message box helper through the short name `UI`. The salary area is about to get its own class under that same short name, so those calls become ambiguous or bind to the wrong class, and the dialog stops building. The family members grid has the same problem. Every validation, save-error and archive/activate prompt in the employee card must keep working exactly as today: same texts, same buttons, and the same Yes/No outcome deciding what happens next. Only which helper the calls resolve to is in question.

Today frmZamestnanec shows all its messages through `UI.MsgboxTranslated`. These are the empty first name and surname checks in btnOK_Click, the save-failure prompt in the catch block (Critical plus YesNo, where Yes sets DialogResult to Cancel and No keeps the dialog open), and the two questions asking whether to archive or reactivate the linked user card. All of them rely on the bare identifier `UI` resolving to the controls library's UI class.

That assumption breaks once the salary-group combo helper exists as a class called `UI` inside `NETCore.Salaries`. Depending on how the project's namespaces and imports line up, `UI` either becomes ambiguous or binds to the new class. The new class has only the combo-filling method and no `MsgboxTranslated`, so the compiler rejects these calls. The cause is the name collision. Nothing is wrong with the calls themselves.

I could rename the new salary class, but it follows the pattern of small per-area helper classes under `NETCore.*`, and a more generic name would only move the risk elsewhere. A file-level Imports alias would also work, but it hides at the call site which helper is meant and is easy to lose when code is copied between forms. The least surprising fix is to write out `Ixleza.Controls.UI.MsgboxTranslated` at each call. It is explicit and local, and it works regardless of which namespaces a file pulls in. The arguments, styles, titles and comparisons against MsgBoxResult.Yes stay exactly as they are, so behaviour does not change.

Other code needs attention too. AX_RodinniPrislusnici reports grid layout errors through the same helper in its Catch block, so it gets the same qualification. Any other form that uses a bare `UI.` probably needs checking as well. The `User.StavKarty`, `User.StavyKartyUzivatele`, `User.JeUzivatel`, `User.Archivovat` and `User.Aktivovat` calls are already qualified by class name. A new Employee class defines similarly named members, but those live on a different class, so these calls should keep binding to User. That is still worth confirming once everything builds. I am not touching the dialog's control flow, including the ordering of the archive and activate questions.

The main test is that the project compiles with the new salary class present. After that, a manual pass through the dialog should cover each message: leave the first name empty, then the surname, and confirm the warning appears and focus moves to the field. Force a save error and check that Yes cancels the dialog and No keeps it open. Archive and then reactivate an employee who is also an active or archived user, answering both Yes and No, and confirm the user card changes only on Yes. Also trigger a layout error in the family members grid and confirm its message still appears.